The comments beside the Enter-key handlers on the generated search and save text boxes misdescribe how the target button is found. They suggest an exact, hard-coded client ID, but the jQuery selector matches by ID suffix. The comments should say accurately what the handler targets.

The onkeypress script on txtPesquisa checks for key code 13. It then clicks $('[id$=MainContent_btnPesquisa]') and returns false. The comment above it says the selector "depends on the rendered ID MainContent_btnPesquisa", which reads like an exact ID lookup. The matching comment on the salvarMestre text box is more misleading: it calls the target a hard-coded client ID that only works while the button keeps that rendered ID. The [id$=...] form is an ends-with match, so any element whose client ID ends in that string qualifies. A reader could wrongly conclude the handler breaks under a longer naming-container prefix.

I am only rewording the comments in both places to say "the element whose client ID ends in" the button name. I keep the explanation that returning false stops a second form submit. The script strings stay exactly as they are, so runtime behaviour does not change and there is nothing new to test.